Several helpers in the Utils code use vague or misleading local names, such as a one-letter name for the encoded byte count in the memory-mapped transfer writer. One exception message also names the wrong expected type. Clearer names are wanted so the code is easier to read and review, with no change in behaviour.

In the transfer writer, data is UTF-8 encoded into xferBuff starting at pos 4. The return value of Encoding.UTF8.GetBytes is the number of bytes written, and it fills header bytes 2 and 3. That value sits in a variable called s, so a reader has to work out what the header holds. I rename it to byteCount and keep the arithmetic and the WriteArray call exactly as they are. A wider refactor of the header packing is out of scope, because this pass should be a pure rename.

The same pass covers sibling files. The RSA local becomes rsa, the random three-DES key buffer x becomes tripleDesKey, and netItem becomes firmConnection. The template selector's ArgumentException claims it needs a string, but it checks for vmFirmConnection, so that message changes too. Existing tests should pass unchanged. A test could pin the header bytes and the payload offset for a known string, and the selector's new message.